The order-created handler's constructor builds its subscription in a temporary local and assigns it to the field afterwards. The comment about disposal sits apart from the code it describes. Tidy this so the intent is easier to read, with the handler behaving exactly as before.

Right now the constructor builds a CompositeDisposable in a local named subscription. It holds one subscription to _notificationService.OrderChanged, filtered to EntityEventType.Created, projected to the entity and routed to OnOrderCreated. Then, after a separate comment about disposal, it copies the local into _subscription. The local does nothing. It only splits the explanation in two: the filtering comment sits above the construction, and the disposal comment floats above a plain assignment.

I'll assign the CompositeDisposable straight to _subscription and merge the two comments into one block above it. That block covers why only Created events pass and that disposing the handler ends the subscription. The subscription is still created in the constructor and held by the same field, so disposal should behave as before, though the Dispose path still needs a quick look. There is no behavior change, so nothing new needs testing. An existing check that disposing the handler stops OnOrderCreated from firing, if there is one, should keep passing.